The partial class RunNewton_S imports many third-party namespaces it no longer uses: file browsers, model importers, image effects, an inspector, VR keyboard, QR code, a serializable dictionary, networking utilities. This ties the file to those packages. The file should depend only on what it actually uses, so the packages can be dropped or swapped without breaking it.

The header of RunNewton_S pulls in SimpleFileBrowser, B83.Win32, UnityStandardAssets.ImageEffects, TriLib, RuntimeInspectorNamespace, Rehawk.SimpleCgConverter, VRKeys, GLTFast, Siccity.GLTFUtility, ZXing.QrCode.Internal, RotaryHeart.Lib.SerializableDictionary, and a static import from Riptide.NetworkUtils.RiptideNetworkUtils. I believe nothing in this part of the class refers to them. Because the class is partial, a using directive only applies to the file it sits in, so removing them here cannot affect the other parts. Those parts still need a look if any of these packages are to be removed from the project. I keep the Unity namespaces, System.Runtime.CompilerServices and the two static imports (LabCustomTransQJX and EventTrigger), because the body may still use them.

The risk is a type or extension method that only resolves through one of the dropped namespaces. The compiler will report that as an unresolved name, not as a quiet change in behaviour. I also want to make sure no name that was ambiguous before now resolves to a different type. A clean build with the packages still installed, and ideally one with them removed, is the check. This is a cleanup, so there is nothing at runtime for a test to pin down.